Pseudo-colour conversion with a step count does not band the image. Values that should share a step come out in different colours, so the step setting only shifts the scale. Each step should be one flat colour, taken from the middle of its band.

The lookup loop in the pseudo-colour convertor builds one colour per index i from 0 to range. It computes level as ((i / levelRatio) + 0.5) * levelRatio * ratio. Since i / levelRatio is probably a floating division, multiplying back by levelRatio just gives (i + 0.5 * levelRatio) * ratio. The level still varies smoothly with i, so values inside one step get different colours, with a half-band offset. The comment says it "snaps i onto the levelRatio grid", but nothing snaps. I only need to take the floor of i / levelRatio. The band index then becomes whole and level sits at the band's middle. With levelRatio 1, the floor of i is i, so the unstepped path keeps (i + 0.5) * ratio. The comment should say "middle of its band".

A test should cover a step count. With 0..100 in 5 steps, the bands are 25 wide, per the test comment. Then 1, 20 and 24 must give identical RGB, and 30 must give a different colour. The expected bytes should come from the band's mid-level, not from each raw value.